The channel-list pages for each module find their own sub-pivot in different ways. The RA30-113 page uses one module constant, the RA30-104 page uses another, and the RA30-106 page uses a third. This makes it hard to tell whether every page asks for its pivot index in the same way, and easy to get the wrong one. I want the RA30-113 page to identify its module for the pivot lookup in the same single way the other module pages are moving to. Refresh, select-all and release must keep acting only when this module's sub-pivot is current.

In the RA30-113 view model, five places decide whether "this module's page is showing". They compare ViewModel.SettingChListPivotSelectedIndex with Constant.Get_SettingChListPivotIndex. That call gets a module identifier and a flag that is true when GUIDisplayState is Replay. The five places are the visibility change handler, the KirokuPivotSelectedIndex change handler, the SettingChListPivotSelectedIndex change handler, and the guards at the top of the select-all and release click handlers. Each of them passes Constant.Module_RA30_113 as the identifier.

The problem is consistency, not a wrong result that I can point to. The RA30-104 page passes Constant.Module.RA30_104, and the RA30-106 page passes Constant.SlotModuleType_RA30_106. Three naming schemes feed the same lookup. A reader cannot tell from one page whether the other pages use the same numbering. The sibling pages are being moved to (int)Constant.ModuleType.RA30_xxx, so the RA30-113 page should do the same. The cast is there because Get_SettingChListPivotIndex probably takes an int. Keeping the int signature means the lookup itself does not change. Only the way each caller names its module changes.

I could change Get_SettingChListPivotIndex to take the ModuleType enum directly and drop the casts. That would touch every caller and every other user of the function at once, which is a bigger step than aligning the callers. I could also leave Module_RA30_113 in place as an alias. That would keep the three-way mismatch this work is meant to remove. So I replace the argument in all five guards on this page. I keep the replay flag expression and the rest of each condition exactly as they are: the VisibilitySettingKiroku check, the SettingKirokuPivotIndex_ChList check, and the SlotNo != -1 check.

One thing needs care. This only holds if (int)Constant.ModuleType.RA30_113 has the same numeric value as Constant.Module_RA30_113. If it does not, the page would react to another module's sub-pivot, or never react at all. I need to check both definitions before I rely on the swap. Inside the select-all and release handlers, the slot check target_slot.Module.Type == Constant.Module_RA30_113 still uses the old constant. The RA30-106 page also moves its slot-type comparison to the enum. Whether this page should do the same still needs a look. That depends on what Module.Type holds and on the two values matching.

The guards also have edge cases I must keep. SlotNo of -1 must still skip the click handlers before Slots is indexed. The replay flag must still select the replay variant of the pivot index. A page whose pivot is not current must ignore the shared click events, because these handlers are shared by every module page. If a page picked the wrong pivot index, "select all" on one module's tab would mark channels on another module's page.

A test should fix the behaviour, not the spelling. In both normal and replay display states, the RA30-113 page should refresh and update its read-only flags only when SettingChListPivotSelectedIndex equals the index for RA30-113. It should do nothing for the RA30-104 or RA30-106 indices. Select-all and release should change batch marks only on an RA30-113 slot with a valid SlotNo, and should do nothing when SlotNo is -1. A small assertion that the old constant and the enum value are equal would catch a silent mismatch.